The UI test classes each build the path to a file in the program's Settings\Exe folder in their own way. Some use a private copy of the same helper, others spell out the full path inline. Several tests also repeat the same block that opens the work folder's Access database and reads one serial's records. Every test should use one shared way of doing both, so the location lives in one place and the tests read more simply.

DialogTests and MainWindowTests each have a private static Exe(name) that combines Application.StartupPath, "Settings", "Exe" and the file name. Other test classes write that same Path.Combine inline when they save settings.txt. Two tests also repeat about seven lines each: they build a DBAccess_Poverka with a null logger, point it at poverkadata.mdb, assert that Connect returns sql_ok, call GetRecords for one serial, and then disconnect. The shared Ui helper class already holds static utilities such as Field, Pump and CleanWorkFolder, so I'll add a public static Exe there. I'll also add a Stored(serial) helper that keeps the Connect assertion inside it. Both private Exe copies go away, and every call site switches to Ui.Exe or Ui.Stored.

While I'm in Ui, I'll drop the local FormCollectionExtensions.Cast helper and use LINQ's Cast<Form>() with a using for System.Linq. I'll check that nothing else calls the old non-generic Cast. Behaviour should stay identical, so the existing assertions, such as the reloaded Settings, Conditions and MainWndSettings values and the stored records, are the tests that pin this down.